The AMPro overcurrent controller no longer builds against the current QuareLia library and the standard .NET namespaces. It still refers to namespaces that no longer exist, and to enum members for binary output targets, trigger settings, signal-view diagrams, format types, collection filters, characteristic view types and fault types under names the library no longer has. Bring the controller in line with the current API, the same way the sibling AMPro modules (VI starting, harmonic differential) are being updated. It must keep the same test behaviour: the same hardware setup, fault-stage termination, table columns and characteristic drawing.

The controller still imports a set of `MySystem.*` namespaces and uses `MySystem.Drawing.Image` as the column type for the image column in both the PD and shot tables. It also imports `QuareLia.DataManager.Trigger` as a namespace. In the current library, `Trigger` is a class whose nested types have to come in through `using static`, and the drawing and IO types belong in `System.Drawing` and `System.IO`. Several imports are no longer used at all: Plc, Output.Hardware, Rio.Xrio, Measuring, Resources, DataClass and `MySystem.Collections.Generic`. I'm dropping those rather than trying to map each one to something else.

Most of the remaining breakage is renamed enum members, and I want each one mapped to the member with the same meaning rather than the one with the closest spelling. The binary output setup moves from `K1`/`None` to `BinOut1`/`Not_Used`, which matches the mapping the VI starting and harmonic differential controllers now use. The format types change from `A` to `Current` and from `PercentOfRange` to `Percent`. The element loop filters with `CollectionIndexerOption.OnlyEnabledItems` instead of `Active`. The signal view diagrams become `ZgcAnalogIa` and `ZgcDigital`. In report mode, the fallback fault type becomes `OvercurrentFaultTypes.L1` instead of `IA`. `CharacteristicViewTypes.Impedance` becomes `Overcurrent`. That last one changes the label as well as the name, so I still need to confirm it renders the same overcurrent characteristic that `UpdateGraphic` prepares, rather than selecting a different view.

The fault frame needs the most care. Its comment says the stage ends on a Trip input or after 6 s, and that the signal view's 6.5 s upper bound leaves room after that timeout. I am changing the termination type from `TriggerOrTimeOut` to `TimeOut_and_BinaryInput`, and the condition from `TriggerConditions.Trip` to `_01`. The "and" in the new name worries me. I need to check in the library that it still means the stage stops on whichever comes first, and not only when both happen, because that would change test timing. I also need to confirm that `_01` refers to the binary input wired as the trip contact. The name is unclear, and input 1 is configured here as `Start_1a`, so the index convention needs a look.

The class also declares `FaultTypeCount`, `MagneticCursor`, `PickUpDropOff`, `UnitNameList` and `IPickUpValueList`. I'm making the controller `partial` and moving these declarations out, so they sit with the other state the way the distance controller already splits its properties. The code here still uses `MagneticCursor`, `UnitNameList` and `IPickUpValueList`, so the other part of the class has to declare them with the same types. `FaultTypeCount` must still override the base member and return `NumberOfAllPhaseElements`. I'm adding `QuareLia.ComponentModel` for the types that code now relies on.

Some things stay exactly as they are: the 6 s timeout, the trip delay linked to `XRIO/RIO/CBCONFIGURATION/TRIPTIME`, the search interval of 0.2, the `ipick != -1` check on the product with INom, and the "Inom" offset in the unit lists. I'm only changing how this code reaches the library.

To verify, the project first has to compile. Then a test should create the controller and check the following. Output contact 0 targets `BinOut1` and contacts 1 to 3 are `Not_Used`, with labels that match. The fault frame's termination type and condition come out as set. The image columns in both table sets are typed `System.Drawing.Image`. The unit and pickup lists only include enabled elements. A report-mode cursor with fault type -1 draws as `L1`. If possible, a simulated run should show the fault stage ending on the trip input before 6 s.